The sizes of the dropped items are hard-coded as bare numbers all over the code. The 130-pixel waiting size and the 160-pixel held size appear in several places in the main game screen. The 1.2 enlargement for items 2 and 3 is repeated there and in every stage's scale setup. The divisor 5 for the zoom steps is also a bare number. Changing any of these means finding and editing every copy by hand, and a missed copy makes the on-screen item and its physics scale disagree. Each of these values should be defined once, so that tuning it is a single edit.

In the game screen each drop item is an ImageBox. Its size is set to 130f times Util.renderScale when it is created, when the items are reset after the current item changes, and when a touch ends. While the item is being dragged, its size becomes 160f times Util.renderScale, and if currentItem is 2 or 3 it is then multiplied by 1.2f. Every stage class computes itemScales[i] as 160 divided by the larger side of the image, then multiplies entries 2 and 3 by 1.2f. So 160 and 1.2 describe one shared fact, the held size and the torrifen enlargement, and it is copied across several files. renderScalePart divides the zoom range by a literal 5.

The real problem is duplication. The dragged preview must match the size the stage uses for the placed item. Today that match holds only because the same literals happen to be typed in each place. I want named values on Util: itemWidth and itemHeight for the held size, nextWidth and nextHeight for the waiting size, and torrifenScale for the enlargement. That puts them beside renderScale, which the game screen's SetSize calls already use. For the zoom step count I use scaleCountMax. Since it has no Util prefix, it is probably meant to live in this class, and it needs to hold 5 so the zoom steps stay the same.

I am splitting width and height even though both are 130 or 160 today. SetSize takes two arguments, and the split costs nothing. The stage scale code uses only itemWidth against the larger image side, which is fine while the held size stays square. One trap is numeric type. Several stages used 160.0f / (float)max with an int divisor. Once the literal is replaced, Util.itemWidth must be a float, or those divisions become integer division and the scales collapse to zero.

Every stage class has to be updated, not just the game screen, because the preview size and the stage scales must stay in step. A test should check that each stage's itemScales, for a known image size, equals itemWidth divided by the larger side. It should also check that items 2 and 3 carry the torrifenScale factor, that the dragged ImageBox size matches the same product, and that renderScalePart is unchanged for a sample screen and background size.